When the LT device and the camera reconnect, the camera driver's arrival is ignored if it comes before the LT driver's. The flow can then stall waiting for a camera event that has already passed. Either driver should be able to arrive first, and both should be recognized.

Right now the device-arrival handler, once the SQUID link is connected, checks m_waitingForLTDriver first. The camera branch sits behind an else on m_waitingForCameraDriver. While the LT wait is still pending, any event is only matched against the LT driver's criteria. A camera arrival (VID 0x1C06, PID 0x111, path not containing the a5dcbf10-… interface GUID) that shows up first is silently dropped. The existing comment even documents this ordering. Windows gives no guarantee which driver enumerates first, so this is a race.

The fix is to make the two checks independent by turning the else-if into a plain if, and to update the comment to match. Each flag then gets cleared by its own event whatever the order. I still need to look at disableProceedButton: both branches may now run on one event, so a set from the LT branch must not be undone by the camera branch. A test should fire the camera arrival before the LT arrival and confirm both waits clear.